On the packaging production form (FrmProduccionEnvasado), many controls do nothing when used. Clicking the add-presentation button has no effect. Double-clicking a presentation row does not switch to the materials tab. Double-clicking an ingredient row does not open the lot picker. The ingredient delete button is never enabled or disabled as the selection moves. The avocado adjustment box does not select its text on click or focus, and Enter does not move to the next field. The logic for all of these already exists. The form needs every one of these controls to respond again so operators can record a batch end to end.

The subs in this part of the partial class are written as event handlers, and their names and signatures match the usual pattern. None of them has a Handles clause, though. In VB a sub named like BtnAgregarPresentacion_Click is an ordinary private method unless something binds it to the event. So BtnAgregarPresentacion_Click, DatosPresentaciones_DoubleClick, DatosIngredientes_SelectionChanged, DatosIngredientes_CellDoubleClick1 and the three TxtAjusteAguacate handlers never run. That explains every symptom. The same problem runs through the other parts of this form, such as BtnGuardar_Click, BtnSalir_Click and the TxtTMezclado and TxtNPiezasenvasado handlers, so I am fixing them across the whole class rather than only here.

I will add a Handles clause to each sub, naming the control and event it clearly belongs to. The other options are AddHandler calls in the form's Load or constructor, or wiring in the designer file. Handles keeps each binding on the method itself, which matches how VB forms are normally written and makes a missing binding easy to spot. It does need each control to be declared WithEvents. Designer-generated fields usually are, but I still need to check that for BtnAgregarPresentacion, DatosPresentaciones, DatosIngredientes and TxtAjusteAguacate, or the code will not compile. Some names are odd, like DatosIngredientes_CellDoubleClick1 with its trailing digit. The name does not matter once Handles states the event, so I will leave the names alone and only add the clause.

The main risk is running a handler twice. If a handler is also attached through AddHandler somewhere, or another sub already handles the same event, each click or keypress would fire twice. That would be harmful for BtnAgregarPresentacion_Click, which does the pound calculations and probably writes data. Before adding each clause I need to search the project for existing bindings. Wiring also changes timing. SelectionChanged on DatosIngredientes will now fire while the grid is being filled or cleared. Its RowCount > 0 guard already hides the delete button before CurrentCell is read, so an empty grid should be safe. In TxtAjusteAguacate, Click and GotFocus both call sender.SelectAll, which is harmless if both fire. The KeyPress handler marks Enter as handled so it is not typed.

A test should raise each event on each control and check that the handler runs exactly once. Specific checks: a double-click on a presentation sets TabControl1.SelectedIndex to 1 and clears Lblpiezasmateriales and Lblpresentacionmateriales. Changing the ingredient selection turns BtnEliminarIngrediente on only for rows painted red, and an empty grid leaves it disabled without an error. Pressing Enter in TxtAjusteAguacate moves focus and inserts no character.